On AMD adapters, the auto-gamma step reports success but never applies a regamma curve, so the display's gamma is silently left unchanged. It should actually program the regamma for the display's adapter, and callers should get back the real outcome rather than an unconditional success.

In the AMD driver, the auto-gamma method resolves autoGammaDriverIndex through GetAdapterDevicePath with the AMDSignature, then ignores it and sets result to DisplayErrorCode.Success. The adapter lookup therefore does nothing, and the caller is told the gamma changed when it did not. The ADL part of DisplayDeviceAMD now loads ADL_Display_Regamma_Set. I plan to pass the resolved index and the path to a SetRegamma helper and return its error code, so that a failure inside ADL reaches the caller. I keep the existing catch around this call, so an exception from the lookup or the native call is still handled there. I need to check how SetRegamma handles an index that GetAdapterDevicePath reports as not found, and the case where ADL was never created.

Separately, CallSetCurrentDisplay becomes protected internal in the AMD class, as it does in the other driver classes. Every override has to change together with the base declaration, which I still have to check. Tests should confirm that a failing regamma call produces a non-success code and a working one produces Success.